Several operations on the cell grid give wrong results today. A grid built from a 2D array reports inverted, meaningless used bounds. Writing a value to a sparse page that has no entries yet can be silently dropped when its kind is the default kind, even if the grid's default value differs. Enumerating a range narrower than the stored width walks whole rows and returns the wrong cells. A flat grid with zero rows has a zero page length. A sub-grid reads its own storage instead of its parent's, and its clone writes through to the original. All of these should behave correctly.

The static builder that turns a 2D array into a grid writes every cell through a chunk cursor over the full row range. That path fills pages directly and never touches MinRow, MaxRow, MinColumn or MaxColumn, so the grid keeps its initial inverted values. Anything that trusts those bounds then treats a populated grid as empty. I don't want to route the builder through the normal indexer, because the cursor path is the fast one. Instead I'll widen the bounds next to each write, but only when the cell differs from box.DefaultValue. I check Kind first and then Equals, so default cells don't stretch the used area.

The sparse page setter drops a write when value.RawKind is default and the entries dictionary is still null. That only works if the grid's default value really has the default kind. If it doesn't, a legitimate write of a default-kind value is lost, and a write equal to a non-default-kind default value allocates a dictionary for nothing. The real question is whether the value equals defaultValue, so I'll compare against that directly.

The chunk cursor is built from a start row, a start column and o.columns as the stride. It then walks every stored column of each row. CellRange3's enumerator asks it for RowCount * ColumnCount cells, so for a range narrower than the storage it returns cells from outside the range. Teaching the cursor to skip columns would mean changing how it advances. It is simpler and less risky to hand out a cursor only when the range spans columns 0 to o.columns, and return null otherwise. The enumerator already checks for null and falls back, probably to per-cell access. I'll do this in both the paged and the flat-array range types and make the return type nullable. The array builder uses the full width, so it keeps its fast path.

For the flat array, the cursor gets o.rows as its page length. A zero-row grid then gives a page length of 0, which probably breaks the cursor's page arithmetic. Clamping it with Math.Max(o.rows, 1) is enough, because the walk covers no cells anyway.

SubGrid has two problems. RowRange and SubRange call the base implementations, which read the SubGrid's own storage rather than the outer grid o. RowRange also ignores the window's columns. Both should delegate to o.SubRange, with the rows and columns offset by firstRow and firstColumn and the column end at lastColumn + 1. A row range of a sub-grid is usually narrower than the outer grid, so it will now correctly get no cursor and take the fallback path. Clone also returns a new window over the same o, so writes through the clone change the original. Cloning o and wrapping the copy with the same window fixes this and keeps the SubGrid type. It copies the whole outer grid, not just the window, and I accept that cost.

Tests should check the following:
- A grid built from an array with a few non-default cells reports bounds that tightly enclose those cells.
- On a grid whose default has a non-default kind, writing a default-kind value reads back correctly.
- Enumerating a column-restricted range returns exactly that range's cells, in order.
- A zero-row flat grid enumerates without error.
- A sub-grid's RowRange and SubRange return the parent's values at the offset positions.
- Writing to a cloned sub-grid leaves the parent unchanged.